The battle test helpers only start a normal battle, where the wave spawner keeps adding enemies on its own. That makes it hard to test one enemy's behaviour at a time, clear the field on demand, or wait for something to happen without hard-coding waits. Battle tests need a calm battle and simple ways to place enemies, kill them all, and wait for a condition with a time limit.

Right now the helper class gives me Battle(prefs, seed), which returns a Host with the main scene running, plus Get<T>(name) for finding a component on a named object. That is enough for start-up checks. Tests about movement or death would fail, though, because the EnemyGroupInsControl on ENEMY_GROUP_INS_CONT keeps sending waves, so the enemies on the field are not only the ones the test placed. I don't want to add a switch inside the game code. Instead I'll wrap Battle and set that component's enabled to false, so the rest of the scene stays real. To spawn an enemy I'll take its prefab from EnemyCharaManagement.GetEnemyChara and instantiate it at (x, 0, z), which is where a spawn marker would put it. KillAll sets HP to 0 on every object tagged ENEMY_TAG and lets the game's own death handling do the cleanup.

WaitFor steps the host one FRAME_TIME at a time and checks the condition before each step. If time runs out, it returns a final check of the condition rather than a plain false. So a condition that turns true on the very last frame still counts.

The wave test needs to pin down three things: the first wave arrives about 1 s in, the gap between waves is about 9 s, and a cleared field brings the next wave early.